The image info dialog shows the app icon and a read-only package name, but it has no button to dismiss it. Users have to reach for the title-bar close box, and pressing Enter or Escape does nothing. The dialog should have a visible confirm button and should also close when the user presses Enter or Escape, like other small info dialogs.

Right now ImageInfoDialog builds only picIcon and txtPackageName, sets FixedDialog with MaximizeBox and MinimizeBox off, and uses a 324 by 151 client area. Nothing is wired to AcceptButton or CancelButton, so the keyboard cannot close it. I'll add one Button labeled "OK" with DialogResult.Cancel and assign it to both AcceptButton and CancelButton. Enter and Escape then end the dialog the same way. The dialog only displays information, so a single button is enough; a separate OK/Cancel pair would suggest a choice that doesn't exist. Using DialogResult.Cancel also means callers that check for Cancel see no change in behavior.

To fit the button, I'll grow the client height to 185 and place the button at (237, 150), size 75 by 23. That puts its right edge at 312, matching the right edge of the 300-wide text box. It gets TabIndex 1, after the text box, and must be added to Controls. Callers that show the dialog probably need no change, though I'll check them. A test should confirm that the form's AcceptButton and CancelButton are the same button and that clicking it closes the form.